When saving tables fails, the exception is logged, but the save routine's error flag stays unset, so the rest of the routine probably treats a failed save as a success. Separately, opening tag-based help builds an extra help form that is never shown or disposed. Both should be fixed so failures are reported and no stray form is left undisposed.

In the save path, the catch for exSaveTables only calls BraneNo.JALVOTIXStoreException with the region name, control name and message. It never sets blnErrFlag, so whatever reads that flag after the try probably goes on as if the save worked, perhaps with a success message or further steps. Setting blnErrFlag to true inside that catch makes a logged failure also count as a failure for the flag. I still need to check what reads the flag afterwards, so I know the effect for the user. A test should force the save to throw and then check that the flag is set and the success path does not run.

In the help handler, the first frmHelpShow, built with getAllFAQInfo() and "4751126", is overwritten before ShowDialog. Only the tag-based form built from dt is ever shown and disposed. The first form does needless work and is never disposed. Building only the dt form keeps what the user sees the same and drops the wasted instance. Keeping the FAQ form would change what the user sees, so I am not doing that.